Weather index entries parsed from the feed all end up with the same, default day part, so day and night indices look identical and cannot be told apart. Each parsed index should carry the day or night part it actually belongs to.

Two near-identical blocks in the weather parser build index objects from XML. They read dateTime, description, idxDuration, indexType and value, but both set DayPart to default(DayPart). Whatever member of the enum has the value zero, every index gets it. This holds even though the two blocks clearly come from different sources: the first is the day group, the second the night group. Anything downstream that groups or filters by DayPart therefore sees one bucket.

The fix is to give the first block DayPart.Day and the second DayPart.Night explicitly. I could read a day-part value from the XML instead, but none of the parsed fields carries one. The grouping is already expressed by which block parses the element, so the constant is the honest source. I should check how the DayPart enum is ordered. If Day has the value zero, code that treated the default as "day" keeps working. Night entries will now change value, so consumers that compare against the default need a look. A test should parse a sample with both groups and assert the day entries report Day and the night entries report Night.